When this component is deactivated, the property boosts it granted to the unit stay on it. That covers move speed, stone breaking, charge, and charge damage. The bonuses should be taken off when the effect ends, so units don't keep stacking or carrying stale stats.

Right now OnDeactive only unregisters the "SYSTEM_PLAYER_SET_WEAPON_INDEX" listener. The component keeps four boost fields: speedBoost, stoneBoost, chargeBoost and chargeDamageBoost. These are probably applied through UpdateProperty under the property names "IncreaseMoveSpeed", "StoneBreaker", "PlayerCharge" and "PlayerChargeDamageSpecial", and nothing ever removes them. So after deactivation the unit keeps those values. A later reactivation would probably add fresh boosts on top of the old ones.

I'll add a small helper that takes the boost by ref. If the boost is non-null, it calls uc.RemoveProperty with the boost's Id and then clears the field. Clearing matters for two reasons: a second deactivation won't try to remove the same Id twice, and a later UpdateProperty will probably create a new boost instead of reusing a stale one. Using ref avoids four copies of the same check. A test should activate the component, let the boosts apply, deactivate it, and confirm all four properties are back to base. It should also cover the case where deactivation happens before any boost exists.